Several test classes each answer the program's file and folder dialogs in their own way, and on Mono a plain OK on a file dialog comes back as Cancel. I want every test to answer these dialogs the same way, so a file the program proposes or the test supplies is really opened or saved.

Today the Clienti timer answers any visible modal form from the WinForms assembly other than MessageBoxForm. It looks for a button labelled "Open". If that button is there and the first ComboBox has text, it clicks it; otherwise it sets DialogResult to OK. Oculista, FatturePA and Utenti carry near copies that write a file name into the drop-down ComboBox before clicking Open. Marketing and SistemaTS just set OK. The copies differ in which combo they read and in when they fall back to OK, so I move the logic into one helper, RispondiDialogo(f, optional file), probably beside RispondiMessaggi in the shared module, and call it wherever a DialogForm is met.

In Clienti I call it without a file, since the name the program proposes should already stand in the dialog. The helper must still press Open in that case, and only fall back to OK when there is no Open button. Matching by the name "DialogForm" is narrower than the old assembly test, so another modal WinForms dialog reached here would go unanswered; that still needs a look. A test should pin down that the Clienti flow actually writes its file through the dialog, not cancel it.